The recognition resource's failure and response handling is full of bare numbers: 407 as the status for an operation failure, 14 as the completion cause for an unavailable resource, and 200 as the success status. Nobody reading these paths can tell what the numbers mean without looking up the protocol, and if a value is ever redefined these copies will quietly drift from the rest of the SDK. I want these paths to use the SDK's shared named protocol status codes and completion causes. Behaviour must not change, only readability and consistency with the protocol definitions.

Today the recognition resource reports failures to its `recognitionListener` with hard-coded literals. When pending requests have to be failed in bulk, in the two blocks that walk the outstanding request ids and add each to `tempRequestIds`, every `LOAD_GRAMMAR_REQUEST` gets `loadGrammarFailed(407, 14, reqId)` and every `RECOGNIZE_REQUEST` gets `recognitionFailed(407, 14, reqId)`. Another branch calls `recognitionFailed(407, completionCause, requestId)` and keeps the completion cause it was given. In the BCP response handler, success is decided by `statusCode == 200` for grammar loads and `statusCode != 200` for recognize requests.

None of this is wrong at runtime, but the numbers carry protocol meaning that only lives in someone's head. 407 is the BCP "method operation failed" status, 14 is the resource-unavailable completion cause, and 200 is OK. Anyone comparing this class with the protocol spec or with other resources has to translate them. If the shared definitions ever change, these literals won't follow.

The SDK already has `ProtocolDefines` in `com.normenex.taldemex.client.sdk.common.protocols`, which holds the BCP response statuses, including `XMODE_BCP_RESPONSE_STATUS_METHOD_OPS_FAIL` and `XMODE_BCP_RESPONSE_STATUS_OK`. Completion causes are in the `resource.common.COMPLETION_CAUSE` enum, where `RESOURCE_UNAVAILABLE` matches 14. I'll add a using directive for the protocols namespace and reference these names instead of redefining private constants in this class. A local constant would just be one more copy to keep in sync, which is the problem I'm removing.

The edge cases are all about type and value. The listener's completion-cause parameter is probably a `short`, since `completionCause` is passed straight through elsewhere, so the enum member needs an explicit `(short)` cast. I still need to confirm that `RESOURCE_UNAVAILABLE` really is 14, that `XMODE_BCP_RESPONSE_STATUS_METHOD_OPS_FAIL` is 407, and that `XMODE_BCP_RESPONSE_STATUS_OK` is 200. I also need to check that their types work with the `statusCode` comparisons and the listener's status parameter without a narrowing cast. If any value differs, this stops being a pure refactor, and I'd rather find that now. The partially qualified `resource.common.COMPLETION_CAUSE` should resolve from inside the `...components.resource.impl.recognition` namespace, but I'll check that it isn't ambiguous with the imported `resource.common.recognition` namespaces.

Nothing else needs to change. The control flow, which requests go into `tempRequestIds`, and when `requestIds.Remove` is called all stay as they are. Only the spelling of the values changes. Other resource implementations probably use the same literals and could get the same treatment later, but that is outside this class.

A test should fail pending grammar-load and recognize requests through both bulk-failure paths. It should assert that the listener receives status 407 and completion cause 14 for each request id. It should also drive the response handler with 200 and with a non-200 status and confirm that `loadGrammarCompleted` and `recognitionFailed` fire exactly as before. Pinning the numeric values, not the constant names, is what shows the behaviour is unchanged.